The duplicate-data cleanup window for member records still relies on the old dialog helper and the old member-state enum. Other member-management screens are moving to the common message-box helper and to the status values defined on the member profile manager in the business layer. This window should do the same. That way its prompts and the check that blocks deleting a cancelled (销卡) card stay consistent with the rest of the app. It must also keep compiling as the old names go away.

Right now the delete handler in this window does four things. It warns through UIHelper.ShowMessage when no row is selected. It refuses to delete when model.i_status equals (int)EuMemState.Destroy. It asks twice through UIHelper.ShowConfirm. It reports success with UIHelper.ShowMessage. The record is removed only when both confirmations return true. Sibling screens in the same area are switching their dialog calls to MessageBoxHelper (ShowTip, ShowWarning, ShowConfirm). The business layer's MemberProfileManager now carries its own enums, and the discount types already use the MemberDiscountsTypes… naming. So this file needs to follow suit.

I am changing each UIHelper call to the matching MessageBoxHelper call and leaving the message text alone. The cancelled-card check becomes a comparison against GarviTro.BLL.MemberManagement.MemberProfileManager.MemberStatus.MemberStatusInvalid. The main risk is that MemberStatusInvalid has a different integer value from EuMemState.Destroy. If it does, the guard quietly stops blocking cancelled cards, or it starts blocking live ones. I still need to check both enum values before relying on this. MessageBoxHelper.ShowConfirm also has to return something that still works with == true. If it returns a bool? that is fine, and the other file suggests a plain bool is used there too.

A test should select a record whose i_status is the cancelled value and confirm that only the "卡已销卡" message appears and nothing is deleted. It should also check that declining either confirmation leaves the record in place. Finally, it should check that accepting both calls DeleteMemInfo with true and shows the success message.